Multiplayer players are set up wrongly. When the session rebuilds its players after a gamer joins, every player gets the same index, the newest one, so model, colour and team come out the same instead of each gamer keeping its own slot. Every player also spawns at the same horizontal position. A remote player's respawn can be missed because one shared flag records whether the last packet said "expired" for all remote players. The sphere hit test crashes in a scene with no game piece manager. Each player needs a stable slot, a varied spawn, visible respawns and no crash.

Right now the Game_Player constructor takes only the session and sets MyIndex to AllGamers.Count - 1. Its comment even says it must be built right after its gamer joins. But session_GamerJoined builds fresh players for every gamer in a loop, for any gamer with no player yet and again for any that is not reset. So each of them gets the newest gamer's index, and SetModel plus the team split (0 and 1 for team A, 2 and 3 for team B) hand out the same model, colour and team. I'll pass the NetworkGamer in and use AllGamers.IndexOf(gamer), so the index follows the gamer's place in the session and not the order of building. Every call site has the gamer at hand, both in session_GamerJoined and in the tests. If IndexOf ever gives -1, or an index above 3, it still falls outside the tables, as before. This fix does not guard against it.

The spawn uses random.Next(100, 100) for X. The upper bound is exclusive, and with equal bounds it always returns 100, so every ship lines up on one X. I'll match the Y range of 100 to 600. In the sphere test, gamePieceCount reads MyGamePieceManager with no null check, unlike the cuboid test above it. I'll fall back to zero pieces so both tests act the same. The laser code elsewhere needs the same guard.

For respawns, the game class keeps a single lastExpired bool. With more than one remote player, one player's state overwrites another's, and a change from expired back to alive can go unnoticed. I'll add a LastExpired property on Game_Player and remove the field, so the packet reader probably compares against the remote player's own value. Tests should check that each gamer's player index matches its place in the session, that a second player built for the same gamer gets that gamer's index, and that the hit tests run with no game piece manager.